Many client source files carry using directives for namespaces they no longer reference. Property forms, rates, billing, company and inventory code are among them. The dead imports clutter file headers, trigger analyzer warnings and suggest dependencies on assemblies like LormeRex or the add-in data access layer that the code may not need. Clean them up without changing behavior.

This file's using block, in the NORDABEX.UMS.Client.Forms.Property namespace, imports a long list of namespaces. Several of them appear unused by the form's code: the add-in data access layer, Client.Main, Presentation.Commands, CompanySettings, the keyboard listener types, the shared exception manager and utils, LormeRex Abstract and Dto, the Nordabex.ums business layers, and ControlDataStorage. These imports compile without complaint, but they hide which dependencies the form really has. They may also mask ambiguous-name problems later. I trim only directives whose namespaces contribute no type, extension method or attribute here. The Twilio SMS client, ExternalInterfaces, Utils, NordabexForms, Shared models and settings, and the System namespaces stay.

The same cleanup runs across the other client files, each with its own set of unused imports. The main risk is an extension method or a designer-generated partial that silently depends on a removed namespace. For that reason the proof is a clean build of every touched project, including the designer files. I do not try to drop project references in the same step. Whether assemblies like LormeRex are still needed elsewhere still needs a look.